With range bars, Flush sometimes reports no new bar even though one opened since the previous Flush. This happens when several quotes arrive in between and the last of them does not open a bar. Flush should report a new bar whenever any quote since the previous Flush opened one, so consumers do not miss bar boundaries.

Right now Apply clears _liveIsNewBar at the start of every call. It also clears the flag again on the no-bid path. So the flag only describes the most recent quote. Flush runs less often than Apply, and a bar opened by an earlier quote gets wiped out by any later quote that merely extends it or has no bid. The earlier comment even says the flag reports only the last applied quote, and that is the wrong meaning for the consumer.

My fix is to make the flag accumulate between flushes. Apply stops resetting it. Flush reads the value into a local, clears the field, and returns the captured value. That way each Flush reports whether any bar opened since the previous Flush, and a Flush with no new bar reports false. I still need to check that nothing else in Apply writes false into the flag. It should only ever be set to true. The tick bar aggregator needs the same treatment, where the plain assignment becomes an OR. The renko aggregator does too, where the result still depends on withLive, but the flag is cleared either way. A test should apply a quote that opens a bar and then one that does not. The first Flush should report true and a second Flush should report false.